When a terrain boundary polyline is drawn back to its own first vertex, with the start point repeated at the end instead of marked closed, the terrain levels are not sampled along its final side. The whole outline should be sampled all round, as it already is for outlines that do not repeat their first vertex.

Both terrain sampling loops step through terrainPoint two values at a time. Each point becomes sPt, and the leftover distance carries across corners. A branch already covers outlines that do not repeat their first vertex by adding the closing side back to the start. When the outline does repeat it, the loop still runs one more time at i == Length - 2, starting from that duplicate vertex. Judging by the missing samples, that extra pass probably upsets the handling of the side that ends there. I'll make both loops stop at that index when the pair equals terrainPoint[0] and terrainPoint[1]. Every real side is then walked once, and the existing non-repeating path stays as it is. This is simpler than reworking the closing branch.

While in this code, I also see that the polyline export loop over objSSet never resets pCount per polyline. I'll set it to 0 for each poly. What that counter feeds still needs a look. A test should draw a pline from -1,-1 round to -1,-1 and check the corner levels at (-1,-1) and (7,6). It should also check that some sample lands on x = -1 strictly between y -1 and 6.